The headless UI tests each keep their own private copies of the same helpers. This test class has its own way of tapping a page's toolbar item, and the contact-list action tests have their own way to build a row's long-press menu and fire one of its items. A new contact-editor test needs to tap toolbar items on the contacts page and the editor page as well. The helpers should live in one shared place so that every test class drives pages the same way, with nothing copied between them.

Right now this class defines a private static Activate(Page, string). It finds the single toolbar item whose Text matches the name, casts it to IMenuItemController and calls Activate. The search tests use it for "Advanced search" and twice for "Near me". The action tests define their own Activate(MenuItem), and they also build a row's context actions inline: they create the ListView's ItemTemplate content, parent it to the page and set its binding context. The new ContactEditorTests need to press "Add" and "Save" on two different pages. Copying the helper a third time would be the wrong move, so I am moving all of it into the shared Ui extension class: an extension Activate(this Page, string) that calls an Activate(this MenuItem), and a RowAction(this Page, item, action) that returns null when the row offers no such action.

In this class I delete the static helper and call page.Activate(...) in its place. Once the shared version exists, keeping the local static would make those calls ambiguous or confusing. In the action tests the local method named Activate is removed, but a call like Activate(x) from inside a class does not resolve to an extension method, so those calls are probably best written as Ui.Activate(...). The behaviour is unchanged: Single still throws if the toolbar name is missing or appears twice. The existing tests should pass unchanged, and the editor test then checks the shared helper on a second page type.